DAM sections record their PATH as a slash-led string such as "/Lib/Cars". The marketing workbench, though, names sections with backslash paths such as "MWB Vault\4711\Compoents\1" and looks them up that way. So a path the workbench builds does not match the one the DAM stores, and path-based lookups like the access-right query miss.

Section paths should use one form everywhere: names joined by backslashes, with no leading separator. Check-in and check-out jobs should carry that same form. Copying into a vault should also accept the request the workbench actually sends and copy the named existing asset.

Today the section engine stores PATH as a slash-led join of the section names. The tests pin that form down in several places: the path a SECTION search returns, the PATH of a section created under a parent, the path passed to GetMaxAccessRightBySectionPath, and the Path attribute that check-in and check-out write into AssetInfo. The workbench works the other way. It creates its vault with CreateSectionsOnPath(@"MWB Vault\4711\Compoents\1"), a backslash path with no leading separator, and it probably looks sections up by the same string later. A section created from a backslash path therefore ends up with a slash-led PATH, and any comparison against the caller's string fails.

I want the stored PATH to be exactly what callers write. That means names joined by backslashes with no leading separator, so the vault's PATH is "MWB Vault\4711\Compoents\1" and a child of Root is "Root\Child". I could instead normalise at every lookup and leave storage as it is. But PATH is also read directly: the new workbench test selects SECTION[PATH='Template Vault\43'] from the store, and AssetInfo hands the path on to job processing. Normalising only on input would leave those readers disagreeing, so one format end to end is simpler. The section-name spelling "Compoents" stays as the workbench writes it, because it is data and not something to correct.

The second gap is the copy into the vault. The existing test passes a bare DIGITALASSETCOLLECTION with a new asset's NAME. The workbench's real call is different. It wraps the collection in INPUTXML, carries EXCLUDERELATION DIGITALASSET_COMPONENT and ISCOPYCOMMENT TRUE, and names an existing asset by DIGITALASSETID. The test should send that exact request, so Copy has to read through the INPUTXML wrapper and copy the referenced asset into the section. The expected name in the vault's section content becomes "logo.png", which is probably the name of asset 1 in the fixture's seeded data; I need to check that before relying on it.

Edge cases follow from the path form. A root section's path is just its own name. Nested creation has to build each level's path from its parent's path, with no separator in front. The access-right lookup must find the section from the backslash string alone. Check-in's PrepareJob receives a section path from its caller and writes it unchanged into AssetInfo, so "Lib\Cars" must come through as is. The seeded catalog section used by check-out also needs its PATH rewritten to "Lib\Cars", escaped in the C# string, so the store matches what the engine now produces.

Alongside this, the workbench test class becomes partial so a separate file can hold the template-document tests. Those tests create documents in "Template Vault\42", copy them into later templates, and find each template's assets by PATH. They confirm that one Template Vault section exists, that no section is made for a template with nothing to copy, and that each copy has a different asset ID from its source. Any other code that builds or parses slash-led section paths still needs a look.

The tests should pin down the backslash PATH in search output, in a stored subsection, in check-in and check-out AssetInfo, and in GetMaxAccessRightBySectionPath with its expected right of "5". They should also show that the workbench-shaped Copy request puts the existing asset's name into the vault's section content.